The Fennoza customs declaration job's Handle cannot do its first steps. It needs to collect the shipping containers not yet passed on, and to create the outbound orders it builds from them. Without that, containers are not turned into orders or marked as synced.

Handle starts with step 1, fetching the eligible shipping containers (获取符合条件的发货容器), and later has to create the outbound orders it builds. The class has nothing that does either. Eligibility is set by UpdateContainerInfo, which writes IS_EDI_SYNC_FLAG = "Y" after a run. So I select containers from repo whose flag is not "Y", rather than adding a separate status. I create each ShippingOrderEditDTO through shippingOrderService.CreateOrder, so the service's own validation and numbering still apply.

One edge case: containers that never got a flag may hold NULL. Whether `!= "Y"` picks them up depends on how the repository's query provider handles null comparison, so that needs a look. Orders are created one at a time. If one fails partway, the earlier ones stay created unless Handle runs inside a transaction, which I should check. A test should confirm that "Y" containers are skipped, that unflagged ones are returned, and that each DTO leads to one CreateOrder call.